The map converter's pixel code calls the bitmap helper under several different names depending on where you look. Some places lock and read one way, others use different calls, and the raw height and attribute import/export paths in this form use yet another set. Those names do not line up with what the helper class offers, so the form probably does not build. I want one consistent way to lock a bitmap, read and write pixels, and unlock it with write-back, used the same way everywhere. The height, attribute and raw export features should behave exactly as before.

In this form, three paths go through a BitmapLocker. The raw height import writes into ImageHigh1 and ImageHigh2 in place. The attribute conversion uses the True branch to recolour red codes 0..5 into display colours, and the False branch to map exact ARGB colours back to codes 0..6. The raw export reads the red channel of both height images into Buffer. Each path wraps its loops in LockImage and UnlockImage(True), and the attribute and export paths read pixels with GetPixel. Other converter files use Read/GetPxCol and ResetPosition/Dispose(True) for what is the same lock, read and unlock cycle.

The helper class is getting a single explicit set of members. LockBits locks the whole bitmap as Format32bppArgb and copies the bytes into m_bits. getColor and SetPixel index that buffer by y * Stride + x * 4, in B, G, R, A order. UnlockBits(writeBack) copies the buffer back when asked and then unlocks. Since those are the members that will exist, every call site here has to move onto them. Keeping aliases for the old names would only keep the inconsistency alive, so I would rather rename the calls. SetPixel already has the right name, so the attribute recolouring loop only changes its reads.

I am keeping UnlockBits(True) everywhere, including the export path, which only reads. Writing back an unmodified buffer does no harm, and it keeps each call identical to its current meaning. Because pixel data now always goes through a 32bpp ARGB buffer, getColor returns the full ARGB value. The exact ToArgb comparisons in the False branch, such as Color.Green being (0,128,0), still match whatever SetPixel wrote in the True branch. Edges that were antialiased or re-saved still fall through to 6, as they do now.

One edge case: getColor and SetPixel do no bounds checks against m_bits. If a coordinate lands outside the buffer, it throws. This form already wraps each path in Try with AddErrorLog, so such a failure is logged rather than crashing. That matters most for the False branch, whose loop bounds come from MapSizeX.Text and MapSizeY.Text rather than from the image size. The attribute function also returns ImageAttribute after unlocking. It relies on the unlock writing the buffer back, so the True argument must stay. The other converter files need the same rename, from Read/GetPxCol and ResetPosition/Dispose. Any other callers of the old helper names probably still need a look.

A test should lock a small bitmap and SetPixel a few colours, including Color.Green. After UnlockBits(True), the Bitmap's own GetPixel should return the same ARGB values, and UnlockBits(False) should leave the bitmap untouched. For the form, the test should run attribute codes 0..6 through the True branch and then the False branch, and check that codes 0..5 come back unchanged. It should also check that a raw height buffer split into two red channels and exported again gives back identical bytes.